Several game-mode and game-manager setup paths are cluttered with explicit numeric casts that C# would apply implicitly anyway, such as int-to-float before dividing by a float literal. The noise makes the arithmetic harder to read. The casts should go wherever behaviour stays exactly the same.

In GameModeSurvivalMP.Init the block durability modifier is computed as (float)GamePrefs.GetInt(...) / 100f. Because 100f is a float, the int operand is already promoted to float, so the cast does nothing. Dropping it gives the same value. The same expression appears in GameModeCreative.Init, and GameManager has similar redundant widenings: float-to-double when calling aiDirector.Tick, an int assigned to a float field, and a uint widened to ulong inside an OR. I am removing those too so the style stays consistent.

The cast that matters is the one where it changes semantics. In timeOfDayIncPerSec, 24000f / (DayNightLength * 60) still divides in float because the numerator is float, and the multiplication was int before as well. Narrowing casts such as (int) and (ulong) on worldTimeRest remain. A test should confirm that durability and time-of-day values match the current ones for typical preference values.